When the "fill boleto document number from NF-e" setting is off, every title generated for an invoice's installments gets the same sequence number in its Documento and Historico. The titles for one note then cannot be told apart. Each installment should get its own consecutive sequence whether the setting is on or off. Output with the setting on should stay the same.

Today the installment counter numDoc_Chq only moves forward as a side effect of the post-increment inside the BoletoNumeroDocumento ternary. That expression is evaluated only when Config.PreencherBolNumDocNFe is true. Documento and Historico also build their fallback text from numDoc_Chq. So with the setting off, every title in the loop reuses the same value, and each generated document repeats the same middle segment. With the setting on, the object initializer evaluates Documento and Historico before BoletoNumeroDocumento, so they already see the value from before the increment.

I keep the ternary for the boleto field and just read numDoc_Chq there. Then I increment it on its own line after the initializer, before the title is saved, so the counter advances on every pass. This keeps the flag-on output exactly as it is now and fixes the flag-off case. The same side-effect increment is in the other emitters (PrefixoTitAPagar, doc, iNotaPromissoria, cNFSeP), so those get the same treatment. A test should generate two or more installments with the setting off and check that the Documento values are consecutive. With the setting on, it should check that BoletoNumeroDocumento and Documento match what they give today.